The Nahimic control reads its profile and status from the registry with a redundant (object) cast on the default value. The same kind of needless casts sits in the user-scenario code. Remove them so the code reads cleanly, with no change in behaviour.

Right now the profile and status getters call Registry.GetValue with DataCenter.NahimicString, the value name, and a default of (object)"1". The result goes through ToString(), and a try/catch falls back to "1", which the comment says shows Movie. The parameter is already typed object, so the string converts implicitly and the cast adds nothing. Dropping it picks the same overload, passes the same default, and behaves the same. That includes the missing-value and failed-read paths, which still end at "1".

I am not restructuring the registry reads into a shared helper. That would be a bigger change than this cleanup warrants. The same cast goes away in the NahimicSupport read. The bool, Visibility and string casts in the user-scenario handlers also go, since those values already have those types. Nothing new needs testing. A quick check that a missing registry value still yields "1" is enough.